The talon strike at the end of a stoop decides hit or miss using the wrong distance. It borrows the "wait above" time value as a range in metres. So whether a landing stoop hits has nothing to do with an intended reach. It should use its own deliberate reach, in metres, around the target.

In the strike handler, after the null and dead-target checks, the code measures the distance from bird.Body to target.GetCenterPoint(). It counts a miss when that distance exceeds AboveWait plus target.GetRadius(). AboveWait is documented as a time, how long the bird waits to get above the thing before stooping anyway. Using it as a length is a unit mix-up. It only works by accident, and retuning the wait would quietly change the hit range. The fix is a separate constant, StrikeReach, in metres, declared beside the other tuning values. Nothing else should borrow it. I keep adding the target's radius so big creatures stay reachable from their surface, not their centre. I also keep the miss log line as it is, since it already reports the real distance.

The value is 1.5, the same number as the old one. So behaviour is unchanged for now, and the gain is that the wait and the reach can now be tuned independently. A test should check that a strike just inside StrikeReach plus the radius hits and one just outside logs a miss. It should also check that changing AboveWait no longer affects whether a strike hits.